The page tests repeat coverage that the scripted job tests already give, and the multi-room lobby test is the costly one. It starts a real battle, then has to shut the game server down mid-test so the battle's error dialog shows up inside this test rather than in a later one. I want each behaviour checked in one place, with no test that leaves state for the tests after it.

Right now `OwnerStartsTheBattleFromTheMultiRoomLobby` starts a server and lands at home. It opens `MultiPartySelectCtrl` with a create-room event for the first normal multi quest and clicks `enterButton` to reach `MultiRoomLobbyCtrl`. As the only member the owner is ready, so clicking `startButton` goes to `BattleCtrl` over the room's socket. The awkward part is the ending. The battle reacts to the room closing by opening a `UIDialogBase`, so the test disposes the server itself and waits for that dialog. Otherwise the dialog would appear during some later test. A test that has to clean up after itself like this is fragile.

The same pruning goes through the other suites. The block-list UI check moves into `SocialJobsTests`, new-account registration is asserted in `TutorialJobsTests` through `PP_ACCOUNT_UUID_KEY`, and the refused-purchase receipt check moves into `ShopJobsTests`. For the room lobby, `MultiJobsTests` gains a check that leaving the lobby leaves the room: the owner's `MemberIds` drop back to just the owner, and the test closes the owner's socket itself. I don't think this test should be patched. It should go, and its last `[Fact]` in the class with it. Before deleting it I still need to confirm that the owner's start from the lobby into battle is exercised somewhere in the job tests, so that path isn't left untested.